The CSdkSequence partial class under SdkLibV40.ComSequence works only against the V40 data objects and the V40 logger. We now need a V4.01 build of the SDK library. That build has to compile the same sequence source against the V4.01 data objects and logger, and the class has to sit in a V4.01 namespace. We want one shared source, not a copied file per version, so that fixes to the sequence logic reach both builds. The V40 build must keep working exactly as it does today.

Right now this partial of CSdkSequence imports the DataObjectV40 namespaces (Device, Fax, AdminSetting, Permanent, UserSetting, UserAuth) and SdkLibV40.Logger. It then opens Namespace SdkLibV40.ComSequence. It also imports Utility, Data and Microsoft.VisualBasic.FileIO, and none of those three depend on the version. Everything is fixed to V40, so a V4.01 library could only get this code by copying the file.

I'll do what the sibling partials of CSdkSequence are doing, since all the partials must end up in the same namespace. First I move the version-independent imports above a conditional block. Under #If SDKLIBV401 I import the DataObjectV401 equivalents and SdkLibV401.Logger, then open Namespace SdkLibV401.ComSequence. The #Else branch keeps the existing V40 imports and namespace. A single #End If closes the block before the class body. Because the Namespace statement sits inside both branches, the closing End Namespace at the end of the file is shared and stays as it is.

Some other partials add an MFP alias so they can write fully qualified type references in a version-neutral way. I need to check whether this file's body spells out DataObjectV40 or bt.psa.v4.DataObjectV40 anywhere. If it does, it needs the same alias. If it only uses imported short names, the imports are enough. A test should build the library twice, with and without SDKLIBV401 defined. Both builds need to compile, and the type should resolve as SdkLibV40.ComSequence.CSdkSequence in one and SdkLibV401.ComSequence.CSdkSequence in the other. The V4.01 data object types must also expose the members this partial uses.